The grouping view base class still calls members with meaningless names: `aq_` for the source view, `x()` for the enumerator, `d` for add and `w` for clear. This makes the code hard to read and maintain. These calls should use the descriptive names the rest of the library is moving to, with behaviour unchanged.

In GroupViewBase, `SourceView` reads `source.Entries.aq_`. On ViewArgument that property just returns `_view`, the same as the existing `Source` getter beside it. So `aq_` is a redundant, opaque alias. I want to drop it and point `SourceView` at `Source`. The other sites in this class do the same kind of thing. Enumeration in the early-stop loop goes through `items.x()`, adding a row goes through `items.d(CreateRow(sourceRow), deleted)`, and `Clear3` calls `items.w(false)`. These become `GetEnumerator`, `Add` and `Clear`, with the same arguments. The `using` block still disposes the enumerator on early exit, so the iterator's finally still runs.

Removing `aq_` means every caller has to move too, or the build breaks. ListGroupView's rebuild loop over `Entries.aq_` needs the same switch. Any other users of `aq_` still need a look. The item-collection type has to expose `Add`, `Clear` and `GetEnumerator` under those names. This is a rename only, so no new behaviour needs testing. Existing grouping tests should pass unchanged, especially the ones for rebuild, early-stopped enumeration, and clearing a group.